In the quality-control form event handlers (Acceptance Quality Limit, Test Protocol, Test Property, Test Property Group and others), every call on a document has to cast it to UIUDOBean or IUDOBean first, even though the factory already returns it as its own interface. These casts add noise to every handler and fail only at run time if a document object does not derive from the expected base class. The handlers should call form loading, validation and error text directly through the document's own interface, with add, update, delete and load behaving exactly as they do now.

In the Acceptance Quality Limit handlers, each event except the after-update one builds a fresh IAcceptanceQualityLimit from UdoFactoryClass.CreateDocument. The add and load handlers cast it directly to IAcceptanceQualityLimit. The update handler uses an `as` cast. Every following call then goes through another cast: `((UIUDOBean)document)` for LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad, and `((IUDOBean)tempUdo)` for ErrorDescription. CanDelete is the one call that already goes through the interface. The same pattern runs through the Test Protocol, Test Property and Test Property Group handlers, where even CanDelete is sometimes reached through an IUDOBean cast.

The root cause is that the document interfaces do not expose the form-binding members, so callers have to reach past the interface to the concrete base class. That hides a dependency: the code only works if every factory result happens to derive from UIUDOBean. If one doesn't, the compiler stays quiet and the handler fails at run time. The fix belongs in the type contract, not in each caller. The document interfaces need to offer LoadFromForm, the LoadToForm family and ErrorDescription, probably by inheriting from an interface that carries them. Then the handlers can call these members directly. That interface work lives in other files, and I still need to check that every interface used here inherits it.

I could keep the casts and tuck them into a shared helper or extension methods, but that still routes through a downcast the compiler cannot check. Widening the interface is the cleaner option: it turns a hidden run-time assumption into a compile-time guarantee. It also lets me drop the redundant `(object)` casts on the message arguments in the Test Property Group handler.

None of this should change behaviour. The add handler still cancels through SetBubbleEvent with the AddError message when LoadToFormBeforeAdd returns false. The update handler still cancels with the UpdateError message carrying ErrorDescription and releases the form. The after-update handler still reloads the form from tempUdo and unfreezes it. Delete is still refused with a fixed message when CanDelete fails. After a load, the form mode is still changed only when the form is not in view mode. If the `as` cast in the update handler yields null, the next call throws a null reference exception just as it does today, so that path stays the same.

Tests should confirm that these handlers compile without the casts and that each event keeps its outcome. A failing before-add or before-update validation should cancel the event with the document's error text. A passing one should let it bubble. Delete should be blocked when CanDelete is false. A loaded form should leave view mode untouched.